The jobs login test currently stops the server-pick step only once the hall reports the player as logged in, and then compares the character id, name and server id against the stand's account data. That checks more than the pick-and-login step itself. The test should instead confirm that the client connects to the game server and logs in with the sign issued by the publish login, checked on both the client and the server side.

Right now, after `OnClickSrv` on `SelectServerPanel`, the test waits for `UserData.UserLoginState`. It then asserts that `charId`, `charName` and `serverId` equal the values in `stand.World.Accounts[0].Player`. That ties the test to the full hall data flow. I want this step to cover only that the pick reaches the game server and logs in there with the publish login's combat sign. So I will wait until `RemoteDataMgr.CombatLoginSign` is non-zero, which marks the game-server login rather than the hall's login state. I keep the `LPR_SUCCESS` check on `SelectServerRet`.

Client-side values alone can't show that the right account logged in. So I will fetch the first session of `GameServer.ServerKind.Game` from the stand. I will assert that the session's `Account` is the same object as `Accounts[0]`, and that its `Values["combatLoginSign"]` equals the client's `CombatLoginSign`. That pins both ends of the handshake. Server id becomes the literal 1, probably because the listed server the test picks is id 1; I should confirm that against the stand setup. Indexing `[0]` assumes exactly one game session exists after the pick, which holds for this single-account test. The comment changes to say it logs in with the publish login's sign.